Today the inventory run only loads, updates and saves its own data store. It has no way to pull in stores from other machines or runs, and it never prunes computers that were never scanned or have not been seen for a long time. It also writes nothing usable for reporting. I want `-i <path>` to merge other stores in, keeping whichever copy of a computer was scanned most recently. I want `-removeunscannedcomputers` and `-removeoldcomputers <days>` to prune the store. I want `-e`, `-ef` and `-z` to write CSV reports of computers, inventory and collected files, optionally zipped, next to the `-o` base name.

At the moment `Run` calls `_dataStore.Load()`, reads the exclusions, adds command-line and file-discovered names, scans unless `DiscoverOnly` is set, and then calls `_dataStore.Save()`. Everything ends up only in the XML store. Collecting from several consoles means copying store files around by hand. Computers that were discovered once but never answered, or that left the network long ago, stay in the store for good. There is no flat output someone could open in a spreadsheet.

For importing, the merge rule belongs with the store, so the data store gets an `Import(path)` that `Load` also goes through. A computer the store lacks is added. One it already has is replaced only when the imported `LastScanned` is later, with a missing own value treated as `DateTime.MinValue`. In `Run` I call it right after `Load` when `_options.ImportDataStoresPath` is set. That way the later discovery and scan steps work on the merged set, and whatever they do still lands in the store that gets saved. The option names themselves probably still need wiring to the `-i` and maintenance flags in the options class.

Pruning goes after the scan and before `Save`, so a removal is persisted and a computer scanned in this run is judged with its fresh attributes. I iterate over `Computers.Values.ToList()` because I remove from the dictionary while looping. A computer goes when `Maintenance_RemoveUnscannedComputers` is on and it has no `LastScanned`. It also goes when `Maintenance_RemoveOldComputers` is non-zero and its `LastSeen` is older than that many days before now. A value of 0 means no age pruning.

Export runs after `Save` and first filters on `AppSetting_ExportLastSeenDays`, where 0 means all computers. `-e` produces `_Computers.csv` with fixed columns and `_Inventory.csv`, a long Computer/Section/Property/Value form built from every attribute of every child element. The long form means new WMI sections need no column changes. `-ef` produces `_Files.csv` from the `File` elements. Each report is a header plus rows, and one writer loop serves both plain files and zip entries. The zip is only created when there is something to put in it. Entries are named from the file-name part of `BaseFileName`, while plain files use the full base path. Values containing a comma or a quote get quoted with doubled quotes; the `Win32_Environment` value `a,b` is a good check of that.

Tests should pin down three things. First, which files appear in the output folder for `-e`, `-ef` and `-e -ef -z`, and that the zip holds three entries. Second, that the last-seen window drops a computer last seen two days ago when the window is one day. Third, the CSV content, including the quoted value. For the store, tests should cover an import where newer-scanned entries win and unknown ones are added, `-removeunscannedcomputers` dropping a computer that never answered, and `-removeoldcomputers 30` dropping an imported computer last seen in 2000.